The member grid misbehaves in three ways. If no classname is defined and the user picks a type in a combo box, the selection stays instead of being cleared. Save errors are silently swallowed. All rows are rebuilt on every key press in the grid, not only on deletions, so "mem" names get renumbered unexpectedly. Selections should clear, errors should be visible, and rows should rebuild only after an actual change.

When there is no classname, comboBox_SelectedIndexChanged sets SelectedText to an empty string twice. That only touches the editable text and leaves the chosen item selected. I want SelectedIndex set to -1. Changing the index fires SelectedIndexChanged again, so I detach the handler, reset the index, and reattach it before showing the "First define a classname!" message. This avoids a second pass through the handler and a duplicate message box.

In the field-update path, genMemberNames runs inside the try right after saveData1.Invoke. An empty catch hides any failure, and the rows are not regenerated when the save throws. I show ex.Message in a message box and call genMemberNames after the try/catch, so the grid is rebuilt either way. In the key handler, genMemberNames sits outside the if block, so every key press rebuilds all rows and renumbers the remaining types. I move it into the same block as the save, with the same error reporting, and update the comment. The sibling views have the same misplaced call and need the same move. A test should check that a stray key press leaves names alone, that a deletion renumbers them, and that the combo resets to no selection without a second message.